After entering the town, the main HUD never appears: the player ends up in the town's normal UI state with no HUD and no coin button. The HUD should come up expanded in the town, so that a player who starts the game can actually use the town.

GetWidget spawns the widget from its prefab the first time it is asked for, deactivates it with SetActive(false), and keeps it under its id. For an expandable widget, a WidgetBaseEx, that is the wrong start. An inactive object never runs its Start, so the view is never set up. It never runs Update either, so the expand that Show asks for never happens. UIStateNormal.Enter then calls ExpandAll on a HUD that never comes to life. My fix is to leave the object active when it carries a WidgetBaseEx. Its own Start sets up and hides its view, and Update can then act on Show. Plain widgets are still spawned hidden, as before.

I could have activated the widget inside Show instead. But the widget needs Start to hide its view first, and that fits better with spawning it live. Enter also has to call hud.Show() before ExpandAll. The HUD's Awake probably caches the avatar and town, so it should only run once the town's data is in. That part still needs a look. A test should play the start path from the front end through sign-in into the town. It should check that the town scene is loaded and the state is Normal. It should check that Main HUD Widget sits under UI Root with its Coin button. It should also check that no MainHUD exception is logged.